StageEntity still offers a public way to collect every prefab a stage can place, for spawn registration and preloading. That is no longer how those prefabs should be found, so the public entry point should go and no caller should rely on it.

Today GetAllPrefabs builds a HashSet<GameObject>, passes it to the protected virtual GetAllPrefabsInner, and returns it. GetAllPrefabsInner walks firstFloor and whatever subclasses add. Spawning is being moved onto ProjectileSpawner.Spawn, which now takes needNetworkSpawn, poolSize, lifeTime and radius. Every projectile there is spawned with NetworkServer.Spawn and none is pooled, so needNetworkSpawn and poolSize change nothing. Only lifeTime and radius, when greater than zero, override the bullet's destroy timer and circle collider. Since that path needs no up-front list, the stage-wide collection is probably no longer needed for registration or preloading.

I remove only the public wrapper. I keep GetAllPrefabsInner and its overrides, because subclasses still implement it and I have not yet checked what else in the hierarchy uses it. I could leave the wrapper marked obsolete, but then a stale registration path could stay hidden. Every outside caller of GetAllPrefabs must be removed or moved over. I also need to check whether GetAllPrefabsInner still has any caller; otherwise it becomes dead code. A test should show that the project builds, and that a generated stage's objects still spawn on clients without the old preload step.